In the position/size editor, typed values drift. Converting inches or centimetres to pixels truncates, so 1.999 in (191.904 px) becomes 191, and a value can lose a pixel each time it passes through. Also, holding Shift, Ctrl or Alt disables all four boxes, including the one being typed in, which interrupts entry. Values should round to the nearest pixel, and the active box should stay usable.

The unit-to-pixel conversion computes pixelValue as a double, either inches times inch2Pixels or, for centimetres, divided further by inches2Cm. It then casts straight to int, which truncates toward zero. That is why 191.904 px lands on 191, and each round trip can lose one more pixel. I'll use Math.Round before the cast so 1.999 in yields 192. Math.Round defaults to banker's rounding at exact .5 midpoints. That only matters for ties, and it is still far better than flooring everything. I'll update the comment to describe rounding instead of the truncation caveat.

TextControlsStatus sets Enabled on TopTextBox, LeftTextBox, HeightTextBox and WidthTextBox straight from aStatus. The KeyDown handler's summary says Shift, Ctrl or Alt disables all four boxes. Disabling the focused control probably pushes focus elsewhere, which breaks typing with modifiers held. I'm not writing a separate "which box is active" tracker. I'll OR each box's own Focused flag into its Enabled value, so the focused box stays enabled while the others are still disabled. I'll also reword the summary to match. Tests should check that a value such as 1.999 in converts to 192, and that holding a modifier leaves only the focused box enabled.